When the map page opens, the loading popup stays on screen even after the Google map has finished rendering, and the user is never asked where they are starting from. Once the map is ready, loading should give way to the QR scanner that asks for the start point.

Right now OnMapReady stores the GoogleMap, builds a MapControl and hands it the map and the fragment's view. Nothing in it touches the popups, so App.LoadingPopUp lingers and the flow stalls. I want OnMapReady to swap the loading popup for App.QrBox. To do that it has to become async void, since it is a callback with a fixed signature. The existing try/catch around the body should still catch failures from the awaited popup calls.

I only swap when LoadingPopUp is actually on PopupNavigation's stack. If the map gets ready again while some other popup is open, the scanner should not appear over it. Checking the stack needs System.Linq's Contains. The scan handler separately closes all popups and opens the search box, which completes the flow. A test should launch a fresh activity so the map becomes ready again, record that LoadingPopUp and then QrBox appear in that order, and assert that only QrBox is left open.